The note scripts and other MonoBehaviours still carry leftover clutter: an unused Boo.Lang.Runtime import, empty parameterless constructors, and empty virtual Main methods that nothing calls. Clean these out across the scripts so they are plain C# with no Boo runtime dependency. Behaviour must stay exactly the same.

Right now AlanNote imports Boo.Lang.Runtime but uses nothing from it. It declares an empty public constructor, and it has an empty virtual Main. The only real work happens at Start, which looks up the TextMesh on the GameObject and assigns the fixed note text. The same pattern repeats in the other note classes and in scripts like jumpscare, killbullet, chapter2start and tyrantani. The import is probably the only thing tying these files to the Boo assembly, so dropping it lets that reference go. I would still check whether any other script needs Boo.Lang.Runtime before removing the assembly itself.

Removing the empty constructor is safe. The compiler supplies an identical implicit public parameterless one, and Unity only ever uses that. I also need to confirm that nothing invokes Main, whether through SendMessage or a string-based call, because Unity doesn't call it by convention. Start, its TextMesh cast and the text string stay as they are. A check should confirm that every script compiles without the Boo reference and that each note still shows the same text when the scene starts.